The touch-raycast script, like several other scripts, clutters its Physics.Raycast call with an explicit int cast on the layer mask that the compiler doesn't need. We want these redundant casts gone so the code reads cleanly, with touch hits behaving exactly as they do now.

In CameraTouchConv, each touch is cast from the camera's own position along the direction of camera.ScreenPointToRay, with infinite distance and RaycastMask as the layer filter. RaycastMask is wrapped in an explicit (int) cast. It is probably a LayerMask, which converts implicitly to int, so the cast adds noise and changes nothing. I'll pass RaycastMask directly. The ray origin, the direction, and the OnTouchStay, OnTouchDown and OnTouchUp messages stay as they are. I'm not adding any other behaviour fix here.

The same cleanup applies to the mask in CameraControl, the float casts in GUIScreenPosition, and the divisor in MiddlePosition. In MiddlePosition, the int converts implicitly for the Vector3 division. I still need to confirm that RaycastMask's declared type really has an implicit conversion, or the call won't compile. A test should check that a touch on an object in a masked-in layer still receives the messages for each phase, and that objects on excluded layers are still ignored.